Waiting a number of seconds by stepping frames is written out twice: once for the "wait" command and once for scripted plays. The copies can drift, and the frame length is public only so the second copy can use it. Both paths should share one wait.

Right now the "wait" command in Program loops (int)Math.Round(seconds / FrameLength) times, calling Frame and calling Environment.Exit(0) as soon as Frame returns false. Play.Wait has its own copy of the loop. It compares against the unconverted Math.Round result, reaches into Program.FrameLength, and returns false instead of exiting. The counts agree today, but nothing keeps them in step. FrameLength is public only for that copy. I'll move the loop into Program as a public static Wait that returns false once the game has quit. Play.Wait becomes a one-line forward to it, and the command keeps its exit by calling Wait and exiting on false. Exit stays at the command level because a play needs the bool to stop on its own terms.

FrameLength can then be private. Any other outside users still need a check, but I expect Play was the only one. Zero or negative seconds run no frames and return true. A test should check that Frame is called exactly the rounded number of times, and that a false from Frame stops the loop at once and comes back as false.